When a Progenda calendar is opened while the server cannot be reached, the user should get an alert and then see the calendar page without a spinner stuck on. Likewise, a refused Calendly reservation should show its alert and not crash the app once it is dismissed.

In the Calendly flow, AddReservation shows the error alert and then throws, before IsBusy is cleared. The page's URL-check timer callback awaits it without a catch, so the failure escapes and the busy flag stays on. I reset IsBusy in a finally, and the page catches the exception and sends it to Crashes.TrackError. That way the alert the user has already seen is the only visible result. Opening a Progenda calendar offline probably hits the same kind of unhandled load failure, and that path still needs a look.

For tests, I extend the Calendly refusal test: answering Ok must not produce "crash:", and nothing should be reserved. I add a Progenda test as well. It opens Health, picks Kinepraktijk Zuid, and stops phone.Server before tapping Physiotherapy. It then expects an alert, and after "answer Ok" expects "== CalendarPage" with no "(busy)".